GetCurrentMasterFilterTuples in InteractivityBehavior stores the current master filter values in a throwaway local before passing them on, which adds noise without adding meaning. The method should read as a single direct conversion, with the returned tuples staying exactly the same.

Right now GetCurrentMasterFilterTuples calls GetCurrentMasterFilterValues, puts the result into a local named args, and then passes it to Helper.ConvertToTuples. Also passed are ItemState.DrillDownValues, InteractivityClient.MultiDimensionalData and the UniqueId array from interactivityDimensions, and the result is materialized with ToList. The local is used once and its name says nothing, so I'll inline the call into the argument list. I'm not splitting the method further or renaming anything. The point is readability, and other small cleanups of the same kind are going in alongside it.

Inlining keeps the order of evaluation. GetCurrentMasterFilterValues is still evaluated first, as the first argument, before the other arguments. Its fallback to ItemState.MasterFilterValues when masterFilterValues is null is untouched. So behavior doesn't change, including the null case. A test only needs to confirm that the tuples match those from converting the current master filter values directly, both when explicit values are set and when they fall back to the item state.